The running-median smoothing gives up too early. A single pass often leaves jagged slopes, and the caller has no way to run the smoothing again on its own output and learn how much that extra pass changed. A repeatable refinement step is wanted so smoothing can go on until the slopes settle.

ComputeSlopes reads its input from ObjectItems and writes the smoothed result to DeferredList. Going by the comment I am putting on the new routine, it also leaves in Density how much the values changed. Right now nothing feeds DeferredList back into ObjectItems, so a second smoothing pass cannot run. I am adding a small private routine, RefineSlopes. It copies DeferredList into ObjectItems for every index from 1 to MaxWidth and then calls ComputeSlopes again. I do not want to change ComputeSlopes to take parameters or to swap buffers inside it. Copying keeps the existing routine untouched and keeps both arrays valid after each pass.

The loop reuses the _searchIndex field as its counter, just like the neighbouring routines. So RefineSlopes must not be called from inside another loop that is iterating over _searchIndex. I still need to check whether these arrays are indexed starting at 1 and whether MaxWidth covers the whole used range. The caller, probably the code just before EnforceMonotonicity, needs a loop that stops once Density falls below a tolerance or a pass limit is reached. A test should confirm that refining data that is already smooth reports no change, and that repeated refinement makes Density shrink.